When spawning a remote player's character fails partway through, the avatar object that was already instantiated (from the player prefab or a clone of the local player) is left in the scene. Repeated failed attempts pile up orphaned avatars. A failed spawn should clean up everything it created so the next attempt starts fresh.

Right now Spawn declares the avatar inside the try block, instantiates it from PlayerPrefabField or CloneLocalPlayer, renames it, and moves it into MainGame's scene. If anything after that throws, the catch logs the error and destroys only remote.Body's gameObject, if it was assigned, then nulls remote.Body. The avatar is out of scope in the catch, so it stays behind. It has been moved into the game scene, so it probably lingers there as a duplicate character named with AvatarPrefix and the client id.

The fix is to declare the avatar as null before the try, assign it inside, and destroy it in the catch when it is non-null. This covers a failure before instantiation, where the avatar is still null. If the body is the avatar itself or a child of it, destroying both should be harmless, but I want to check how the body relates to the avatar. A test should force a throw after instantiation and assert that no object with the avatar name remains and that remote.Body is null.